The roof framing code hangs information on ray tags: a purlin record on purlin rays, a rafter-cut record on rafter rays, and edge references on axis nodes. Each module defines its own classes for the same data, so a tag written by one module is cast to a different class by another. The cast then quietly yields null, and purlin, rafter and valley-saw processing either throws or skips work. Each kind of tag should have one shared type that every producer and consumer uses, so data written in one place can be read back anywhere else.

In this file every reader of a tag does a soft cast. Purlin rays are read as Beam, and then gBeam.purlin.Size, gBeam.jointedAxisBegin, gBeam.tag and gBeam.nodeElementRef are used. Rafter rays are read as RafterBeam, and then parentBeam.CrossSectionWidth and CrossSectionHeight. Corner and axis edge data is read as CornerPurlinDef, through gBeam.tag and CornerPurlinDef.FromNode in PlaceValleySaws. The rafter splitting code also writes a new CornerPurlinDef(beg, end) into tagBeam.axisEdgeRefs. Other modules fill the same slots with their own classes: RafterTag and c.ay for rafters, AxisEdgeRefs and c.ak for edge references. The field in the shared rafter info class is typed AxisEdgeRefs. Nothing ties these classes together, so an "as" cast against a tag written elsewhere gives null.

The cause is not a logic error in any single method. The same record is modelled several times under different names. Most readers here do not check the result for null. Only the method that reads a_rFromRoofEdge.Tag returns false on null, and the corner pass guards gCornerDef. The purlin neighbour search and the rafter loops dereference at once. A mismatch therefore shows up as an exception, or for valley saws as nodes that FromNode simply does not recognise.

I want one type per concept and every site moved onto it. Purlin rays use c.PurlinInfo. Rafter rays use c.RafterCutInfo, the type the rafter-pair code already reads through parentCrease and parentBeam. Node edge references use NcNodeEdgeRefs, including the FromNode helper and the mEdgeOnBegin member read here. I could add null guards, or try each old type in turn, but that would only hide the missing data and keep four spellings alive. A single type lets the compiler show every producer and consumer that disagree. In this file that means retyping the local variables and casts, constructing NcNodeEdgeRefs in the rafter split, and switching PlaceValleySaws to NcNodeEdgeRefs.FromNode.

The consolidated types must expose every member read here with the same meaning. c.PurlinInfo needs purlin, jointedAxisBegin, tag and nodeElementRef. c.RafterCutInfo needs parentBeam, axisEdgeRefs and ncNode. NcNodeEdgeRefs needs a two-edge constructor, mEdgeOnBegin and FromNode. The axisEdgeRefs field in c.RafterCutInfo has to become NcNodeEdgeRefs, or the assignment here will not compile. The other modules that tag rays also have to switch: the surface splitter that copies rafter tags and builds edge refs, and the ridge-lap code that reads rafter info and calls FromNode. Anything still producing Beam, RafterBeam or CornerPurlinDef tags probably needs a search, because a leftover producer would recreate the silent null.

The behaviour is meant to stay the same apart from the types. The 0.001 slack in the purlin height overlap test, the TypeID == 4 check on the begin edge, and the split plane built from the rotated ray direction are untouched. Whatever the old code computed when the cast did succeed, it should still compute.

A test should build rafter rays the way the tagging code does and pass them through the rafter split. It should then check that every ray's tag is a c.RafterCutInfo with parentBeam set, and that axisEdgeRefs is an NcNodeEdgeRefs holding the expected edges. Another test should confirm NcNodeEdgeRefs.FromNode recognises a node whose Tag is that ray, so PlaceValleySaws visits it. For purlins, it should feed rays tagged with c.PurlinInfo into the neighbour search and the corner pass and check that no null dereference occurs.